The nickname selection popup has a misleading name in its validation logic: the helper that rejects nicknames containing forbidden characters (quote, square brackets, angle brackets, at-sign) is named as if it checked serial codes. That is probably a leftover from copied code. The rank-response handler also assigns parsed JSON to locals that are never used, and it wraps callbacks in explicit delegate constructors, which produces compiler warnings and noise. The goal is to make this code read clearly and build without warnings, while keeping behaviour exactly the same.

Right now the popup validates the nickname through a method called checkSerialCode. It converts the string to a char array, loops over it, and returns false on any of the characters '"', '[', ']', '<', '>' or '@'. Otherwise it falls through to the code that follows. The only call site I need to touch is the nickname submit path, which shows the toast "사용할 수 없는 문자가 포함되어 있습니다." when the check fails. The name has nothing to do with nicknames, so the first fix is to rename the method to checkNickName and its parameter to _nickName.

Inside the method I'll rename the loop variable to letter and iterate directly over _nickName.ToCharArray(), dropping the temp array. I could switch to IndexOfAny with a char set, or fold the six if-statements into one. That would be tidier, but it also changes the shape of the logic more than a naming cleanup needs. Keeping the same six comparisons makes it obvious the rejected set is unchanged. An empty string still passes the loop, exactly as before.

In the Recv switch, the locals result, datas and myRanks are assigned and then never read. I'll drop the assignments but keep the LitJson.JsonMapper.ToObject calls. Those calls still run the deserialization, so a malformed payload throws at the same point it does today. Removing the calls entirely would silently change that, and I'd rather not decide that here. The explicit new ProgressQuerryController.OnRecvDelegate(Recv) wrappers can become plain method-group conversions to Recv, which compile to the same delegate.

Nothing outside this class should reference checkSerialCode, since it is private. I'll still search the project to confirm no reflection or SendMessage-style lookup uses the name. Any test should pin down the unchanged behaviour. checkNickName should reject each of the six characters anywhere in the string and accept ordinary names, including Korean text and the empty string. The rank update flow should still chain PROGRESS_USER_SINGLE_RANK_UPDATE into GetSingleRanker_List and then into GetSingleMyRank_List, with Recv as the callback each time.